The real-time data page no longer builds against the rest of the solution. The acquisition status it compares against and the message key it shows no longer match the enum and dictionary the project now uses. The real-time PDF print calls an export that cannot be compiled, because its PDF engine is not available. The page should build again, render only while acquisition is actually running, and otherwise ask the user to start acquisition. Print should drop out cleanly for now.

The page checks `TheSupervisor.Instance.LeanDataAcquisitionStatus` in two places. At load, any status other than `Enabled` shows `NOT_DATA_ACQUISITION_MESSAGE`, offers restart, and hides grid exploration and print. In the filter handler, a status other than `Enabled` makes it return early. The enum value it needs is `DataAcquisitionStatus.Running`. I switch both checks to it and keep their polarity: render only when running, bail out otherwise. The message key becomes `IT_IS_NECESSARY_TO_START_DATA_ACQUISITION_1`, which also says more plainly what the user should do. I still need to confirm that key exists in `DictionaryConstants` and is translated.

The toolbar handler's Print case calls `ExportHelper.RenderExportRealTimePdf`. Its whole PDF region in the export helper now sits behind a `PDF_REPORTS` symbol that is not defined, because QuestPDF is not to be had. I could delete the case or stub the export, but deleting loses the code and a stub would give users an empty or broken file. Instead I wrap the case in the same `#if PDF_REPORTS`, with a comment pointing to UC/ExportHelper. That keeps both sides consistent and lets the feature come back by defining one symbol. The historical page does the same to its PRINT_TABLE action.

One edge case needs a look. `PrintVisible` is only set false in the not-running branch. While acquisition runs, the button may still show and now do nothing, so the toolbar's default visibility should be checked. A test should cover two things. When the status is not `Running`, the page shows the new message and hides exploration and print. When it is `Running`, the page renders, and the build succeeds without `PDF_REPORTS` defined.